The termination report at /HR/People/RPT_Termination.aspx has no automated coverage. Nothing checks that an employment ended through the end-employment form then appears in the report with its code, name, date, reason and actual end date. Regressions there could go unnoticed.

The test class already drives the portal through a browser helper. FromMenu opens a report page from the menu, Hired creates an employee, and Href pulls a link such as btn_end_emp out of a page. Other report tests post filter values to btn_run and match rows with a regex, but none of them cover the termination report. I plan to add a fact that hires an employee with Run-suffixed code and name so that parallel runs don't clash. It follows the end-employment link, submits btn_trm with a reason and an actual date of 30-06-2031, and then runs the report.

The assertion should pin the row's column order: code, then the name with a trailing " Tester" (probably the surname that Hired adds), then some dd-mm-yyyy date I can't predict, then the reason. After that a lazy gap should lead to the actual date cell. A loose regex for the unknown date and the middle columns keeps the test from depending on columns I'm not asserting.